In the validation-result handler, the local variable that aliases `richTextBox1` for writing error output is named `log_View`. That snake_case name breaks the camelCase convention used for locals elsewhere in this C# code. It should be renamed to match the convention so the method reads consistently. The log text and output behavior must not change at all.

The method loops over `fileList` and validates each file. When a file fails, it writes a banner naming the file to the rich text box through the local `log_View`. It then sets `errFlag` and writes each failed rule's `Id` and `Define`, followed by every `MsgInfo` line. The only problem is the name. `log_View` uses an underscore with a capital letter, while the neighbouring locals (`reportName`, `errFlag`, `fileInfo`, `msgs`) are plain camelCase. I'm renaming it to `logView`, which is the obvious camelCase form.

I could drop the alias and write to `this.richTextBox1` directly, but the alias keeps the many `AppendText` calls short, so I'm keeping it and only renaming it. Because the variable is local to the method, no other file is affected. I still need to check the rest of the method for any later use of `log_View` beyond the hunk I've read; a leftover reference would fail to compile, so the build catches it. The format strings, the Chinese message text and the `\r\n` line endings stay exactly as they are. There's no behavior change, so no new test is needed beyond confirming that the log output for a failing file is identical.